The tag view model has several related bugs. Scanning a QR code sometimes acts on the same code more than once, popping pages and running lookups twice. Taking a photo for a material sets the selected part instead of the selected material. Saving a tag wipes the part and material links of every tag in the loaded lists, not only the one being edited. Sending a receive order builds its details from the wrong collection. Returned items are recorded as "in warehouse" rather than "returned". Each scan should be handled once, and each save should touch only its own tag.
</reasoning_effort>

Each scan command attaches a handler to scanner.OnScanResult that marshals to the main thread, sets sQR from result.Text, and pops the scanner page. The scanner keeps reporting results while the page is still up. Several callbacks can therefore queue up before the first pop finishes. Each of them pops a page and, in the later commands, calls DataStore.GetItemAsync and acts on the item. The fix I want is a guard at the very top of the main-thread callback: if scanner.IsScanning is already false, return; otherwise set it false right away and continue. Because the check and the flag change both run on the main thread, they are serialized, so only the first queued result gets through. I could unsubscribe the handler instead, but with an inline lambda there is no reference to remove, and clearing IsScanning also stops the camera. I'll apply the same five lines to all seven scan handlers so they behave alike.

The photo command for materials currently sets SelectedProductPartOnKind from e cast to JalmeBex_T_ProductPartOnKind. The sender is a material row, so that cast probably yields null, and the photo is stored against the wrong selection. It should set SelectedProductMaterialOnKind from a cast to JalmeBex_T_ProductMaterialOnKind. I still need to check that the rest of that command reads the material selection and not the part one.

In the save path, after DataStore.UpdateItemAsync(SelectedItem), every entry in ProductPartOnTagItems and ProductMaterialOnTagItems is deleted. If those collections hold rows for more than one tag, and they probably do, the links of unrelated tags get deleted too. Filtering each loop with a Where on s.Tag == SelectedItem.Tag limits the deletes to the tag being saved. Clearing and reloading the collections would be a larger change and might break other views that read them. The edit path further down has the same problem. It deletes stored part rows whose code still appears in ProductPartOnKindItems, without checking the tag. I'll add item.Tag == SelectedItem.Tag to that condition and update its comment to say "of this tag". A stored part of another tag that happens to share a part code would otherwise be removed.

The receive-order builder loops over CurItems to fill ReceiveOrderDetailList. The order should be built from the items the user entered for receiving, which is InputItems. CurItems probably holds a different view of the data, so the submitted details are wrong. The loop body only reads item.Tag and fetches the tag again, so the swap needs nothing else.

In the lend/return loop, CurrentStatus is set to 2. The inline comment says 1 is new, 2 is in stock and 3 is returned. This path is the return flow, so the value should be 3. I should check whether any list filter depends on status 2 for these items.

Tests should cover several things. Firing OnScanResult twice quickly should cause one pop and one lookup. Saving tag A while part and material rows for tag B are loaded should leave B's rows in place. Editing a tag should delete only matching rows of that tag. The receive order's detail count should equal InputItems. Returned items should end with status 3. A photo taken on a material row should set the material selection.